When one of the level's container children (Tiled, Deco, Characters, Outposts or Lights) is missing, the level designer should rebuild it instead of failing. Today, deleting for example the Characters container and then running CLevelDesigner.LoadLevel does not give a working Level/Characters with the loaded characters in it. Designers delete and rebuild these containers while editing, so a missing one should come back under the level, with its usual manager component, and be filled by the load. In the Gameplay2D scene that means three children under Level/Characters.

Each container getter (m_GoTiled, m_GoDeco, m_GoCharacters, m_GoOutposts, m_GoLights) first calls transform.FindChild with the child's name and then reads .gameObject on the result. When the child is absent, FindChild returns null, so reading .gameObject throws before the null check runs. The fallback that creates a new GameObject and adds CTileMap, CAvatarManager or COutpostManager can therefore never be reached. Even if it were, the new object is never parented. It would land at the scene root, so a lookup such as "Level/Characters" would miss it, and the next fresh lookup through this transform would not find it either.

I plan to swap the lookup for gameObject.FindChildPath, which should return null when nothing matches. Its exact behaviour still needs a check. I could instead keep FindChild and test the Transform for null before touching .gameObject. That would fix the crash just as well. Going through the GameObject-level helper keeps the lookup null-safe in one place, and every getter can compare its result directly against null. In each fallback I also call transform.SetParent(transform) on the new object, so it sits under the level where later lookups expect it. The component each container gets stays as it is: Tiled, Characters and Outposts keep their managers, and Deco and Lights get none. SetParent keeps world position by default, so a new container's local offset probably only comes out as zero if the level sits at the origin. That is worth checking.

A test should open Gameplay2D in edit mode, destroy Level/Characters, and call CLevelDesigner.LoadLevel on Level. It should then assert that Level/Characters exists again and holds three children. That proves the getter no longer throws, parents the new container correctly, and that its CAvatarManager receives the loaded characters.